Tapping a downloaded document on Android 7 and later does not open it in a viewer. Starting the view intent throws because it hands the viewer a raw file path. Users need downloaded files such as PDFs to open in an external app on current Android versions, with that app able to read the file.

The helper builds an ACTION_VIEW intent. It looks up the MIME type from the file's extension and sets the data with Uri.FromFile on the local path. It adds NewTask because it starts from the application context, then calls StartActivity on CrossCurrentActivity.Current.AppContext. From Android 7 a file:// uri leaving the app throws, so the viewer never opens. I'll swap it for a content uri from AndroidX FileProvider.GetUriForFile, using the authority PackageName + ".fileprovider". I'll also add GrantReadUriPermission so the receiving app can read through it. AddFlags keeps the NewTask flag that SetFlags already set. Turning off the strict-mode check would be a hack, so I won't do that.

A provider has to be declared in the manifest under that authority, with a paths resource that covers the app's file directory. Those files still need a look. The test should check three things: the intent is ACTION_VIEW, its data begins with the content://…fileprovider/ prefix, and the grant-read flag is set. It should also open the uri through ContentResolver and compare the bytes with the uploaded data. Since the uri no longer gives a usable path, cleanup deletes the file from the app directory by name.